Closing a window with the title-bar X leaves the program running with no window on screen. This happens with the startup confirmation dialog, the receiver login window and the main panel. Closing any of these without going on should end the program, so users are not left with a hidden process.

Today DiagConfirmation handles leaving only through its buttons. btnContinue_Click calls KeepChoice, then Close, then opens a new SetupWindow. btnSelfTest_Click does the same KeepChoice and Close itself before calling InitWindow.GetSelfTester. Nothing covers the X, so the dialog simply goes away and the process lingers. I can't just end the program whenever the dialog closes, because Continue closes it too. So on the way out, Continue will set DialogResult to true instead of calling Close. A Closed handler then calls Application.Current.Shutdown only when DialogResult is not true. Setting DialogResult closes the window only if it was opened with ShowDialog, which I still need to check at the call site.

Self test should take the Continue path, since the self test plays through the panel and needs the receiver list too. So btnSelfTest_Click calls btnContinue_Click before GetSelfTester. The same rule then goes into the other windows. ReceiverLogin's window and PanelForm get shutdown handlers, and the password window stops cancelling its own close. A test should check that the X on each window ends the process, while Continue and Self test open the setup window and keep it running.